When the player enters a dungeon through a DungeonEntrance, the teleport sequence runs as a coroutine owned by the entrance itself. If that entrance GameObject is deactivated or unloaded mid-teleport, for example by level streaming, the fade and teleport stop partway. The teleport should always finish regardless of what happens to the entrance.

Right now DungeonEntrance sets up the streaming levels on TeleportManager, then yields on StartCoroutine(TeleportManager.Instance.TeleportPlayer(...)). Because that StartCoroutine is the entrance's own MonoBehaviour method, Unity ties the coroutine's lifetime to this component. The teleport itself probably streams levels in and out. So the entrance can be disabled while TeleportPlayer is still fading or waiting on delayBeforeTeleport. That kills the sequence and likely leaves the screen faded or the player half-moved.

The fix is to start the coroutine on TeleportManager.Instance instead. Its lifetime then follows the manager, and I'm assuming the manager persists across the transition. I'll keep the yield return so the outer coroutine still waits for completion when the entrance survives. If the entrance dies, only the outer routine stops, and the teleport finishes anyway.

TeleportGeneric has the same pattern and should get the same treatment, including its comment about deactivation. A test should disable the entrance during the fade and check that the player still arrives and the screen fades back in.